The play-mode self tests around the plan map and the seed bank no longer line up with the code they exercise. The plan-map checks rely on helpers for expected flags, map markers and settled state that are not there, and the screenshot naming reaches for a layout name the helper cannot see. The stored-seed counts still come from an older per-site table and ignore the current server time. I want these tests to build again and to check flags and stored seeds against the current game state, so they remain useful.

The plan-map helper keeps a reference to the test, the hud, the controller and a captures switch. Its checks need several things it does not define: a record of which flags the steps so far should have left (flag number to hex cell), a lookup for a flag's marker on the map picture, text forms for messages, and a way to tell whether the world, the confirmed world and the world view all agree. The screenshot name also uses a bare layout that the helper does not hold, while the test object probably does, so I read it as test.layout.

I add an expected dictionary and small members over it. Holds checks a world through PlanFlags.Of: the counts must be equal and every flag must appear in expected with the same cell. FlagsMatch applies that to controller.World. ViewMatches reads test.bootstrap.View?.PlanFlags and requires the same count plus a FlagObject for every expected number. FlagsSettled needs all three, so a wait only ends once the server-confirmed state has caught up with the local one. MarkerAt queries the hud's test picture for an element named plan-map-flag-n and gives null when no picture exists. Helpers in other files also gain local functions, so I keep these as small members and not as a shared utility.

For stored counts, StoredCount and the player self-test's Stored both look the species up in SiteRules.Stored's table and fall back to zero. I switch both to SeedBench.Stored(bank, species, ServerNowMs), because stored amounts probably depend on time now, and cast the result to int. I still need to confirm that a species the bank does not store gives zero there, as the comment claims. Tests should catch a world that holds an extra or moved flag, and a confirmed world that lags behind.